Saving a guarantee cheque into the CheckTazmini table gives the caller no way to know which row was just created. Code that needs to act on the new record right after the insert, such as linking it or showing it, has to look it up again by other fields, and that lookup is fragile. Inserting a cheque should make the new record's identity available to the caller.

Right now the insert into CheckTazmini comes in two variants. One runs when TazminCheck_Data.SarresidDate has a real year, meaning its Year is not 1, and it includes SarresidDate. The other leaves that column out. Both are plain INSERT statements, so the batch returns nothing beyond the affected-row count. The table's key is probably an identity column, so the database assigns the new id and the caller never sees it. I want each variant to finish with SELECT SCOPE_IDENTITY() in the same batch. SCOPE_IDENTITY is limited to the current scope, so a trigger that inserts into another table will not mix up the value, and it avoids the race that a separate MAX(id) query would have. Both branches need the change, or the id would come back only when a due date is present.

Appending the select only makes a difference if the command is run with ExecuteScalar and not ExecuteNonQuery. I still need to check how _SqlCommand is executed further down and what the method returns, and change both if needed. SCOPE_IDENTITY returns a decimal, so the value needs converting to the key's type. A test should insert cheques with and without a due date and check that the returned id matches the row that was stored.